When the online manual update fails partway, for example because the server answers the archive request with an error, the failure goes unnoticed. The failed download is still extracted, and the manual dialog closes as if the new manual were installed. A failed download should not be extracted. The user should see the reason in a message, and the dialog should stay open so they can try again or carry on with the manual they already have.

Today `ManualService.OnCompleted` only checks `args.Cancelled`. For any other outcome it calls `Extract(path)` and then raises `DownloadCompleted`. The comment there even says a failed download is not checked and is still extracted. The dialog's `OnDownlaodCompleted` assumes the event means success and calls `Close(true)`. So an error from the download never reaches the user, and extraction runs on whatever the download left on disk. I considered treating a failure like a cancellation and not raising the event at all. That would leave the dialog waiting with no feedback. A new event would work too, but it adds wiring for little gain. Instead I skip `Extract` when `args.Error` is set and still raise `DownloadCompleted`. The `AsyncCompletedEventArgs` go out as the `EventArgs`, so handlers can read `Error`, and I document this on the event. The dialog casts the args, shows the error in a message box, and closes only when there is no error. Cancelled downloads behave as before. `OnlineUpdate` also gets a catch for a `WebException` thrown synchronously, probably while the latest manual name is looked up, so that too becomes a message and not an unhandled failure.

The test runs a local `HttpListener`. It answers the first request normally and the second with a 500. It asserts that `DownloadCompleted` fires within the timeout with a `WebException` in `Error`, then deletes any archive file left behind.